The integration tests check only the HTTP and database side of room invites, handshakes and incoming messages. They never confirm that a connected browser is told about these events in real time. Cover the push notifications too, so that losing them makes a test fail.

In the room invite test, Alice creates a room and invites Bob. The test then reads Bob's copy of the room and asserts that he is neither owner nor accepted. Nothing checks that Bob's browser is told about the invite. To cover that, I first connect a listener to Bob's notifications hub through the shared host helper. It is a SignalR connection that records the first argument of a named event. I register it for "RoomInvite" with two arguments and dispose it with `await using`. After posting the invite, I wait up to 5 seconds until the recorded values contain the room id.

Registering before the invite matters, or the event could arrive before anyone is subscribed. The argument count has to match what the server sends, or the handler probably won't bind. I'm assuming the room id is the first argument. The handshake and messaging tests get the same treatment for "ProxyStatusChanged" and "MessageReceived".